The scene dump skips every GUIText whose text is empty, so anyone reading it cannot tell whether a text object exists but is blank or does not exist at all. The dump should list every GUIText object, including blank ones, so the full scene state is visible.

The dump loop reads commands from Console.ReadLine and, for each dump, prints the level name and time. It then prints the drawn buttons and labels, then the GUIText objects, then the OTAnimatingSprites. The GUIText pass filters Engine.All<GUIText>() with a Where clause that drops any object whose text equals string.Empty. That filter hides real state. A text that has been cleared, or not yet set, looks the same as one that was never created. Anything checking the output then cannot assert that a text is present but blank.

The fix is to drop the filter so every GUIText prints. An empty one shows up as a name followed by two quotes. I considered printing empty texts with a marker instead, but the quoted form already reads clearly and keeps the format the same. A null text would throw on Replace. The old filter did not guard against null either, since null is not equal to string.Empty, so nothing changes there, though it may be worth a look. A test should create a GUIText with empty text and check that a text line with empty quotes appears for it.